A text line's layout settings (alignment, location, margins, rotation and shifts) now need to be kept separately for each layout slot. Only one set is held today. The serializer that writes a text line record must emit the settings belonging to the line's current layout slot. Otherwise saved charts go out of step with what the reader loads and what the layout form edits.

The text line serializer builds its record from a marker string and a fixed sequence of positional fields joined by newlines. Today it reads HortAlign, LocationH, LocationV, MarginAbove, MarginBelow, Rotation, ShiftH, ShiftV and VertAlign as single values. These fields are becoming indexed by layout slot. The styler, the reader and TextLayoutFrm all address them through the slot of LayType, and the reader calls AllocateArrays and fills the slot of t.LayType. The writer has to match, or it will no longer compile against the indexed members, and it would not round-trip anyway.

I index each of the nine fields with textLine.LayType rather than writing every slot. That keeps the record layout, field order, count and the trailing LayoutType unchanged, so the reader's positional parsing still lines up. Text, Transparency, Font, Active, Color and AutoFlip stay scalar. One open question is whether the arrays are always allocated before serializing. A structure built outside the reader or styler probably needs a look. A test should write a line, read it back with the same LayType, and compare each of the nine fields.